The startup code that reads the application configuration into the shared variables does not build cleanly. From inside EvtaNo.BNCSUI, the reference to the rsPelvaTec resource manager does not reliably resolve to the TraderWorkstation.Resources class. The optional login-channel setting is parsed into a member and enum that the rest of the project probably no longer provides. The application and its new tests need this startup path to compile and load a configuration file without error. All the other settings it fills in today must still be filled in.

The loader builds lobjVariables from the configuration XML. It sets the config path, directories, resource manager, culture, version, client name, RTL layout and public-key flag. If the login-channel setting is non-empty, it runs Enum.Parse on it into clsConstantsEnums.EnumLoginChannel and stores the result in lobjVariables.LoginChannel. It then sets the clsVariables globals: organisation, encrypt and AFI.

The resource manager line uses the partly qualified name TraderWorkstation.Resources.rsPelvaTec. Inside namespace EvtaNo.BNCSUI, C# resolves the first segment by searching outward from the current namespace. Anything named TraderWorkstation that is nearer in scope would be picked up first, and probably that is what happens. Prefixing with global:: anchors the lookup at the root namespace. That fixes it without adding a using alias or renaming anything, and the line's meaning stays the same.

For the login channel, I need to check whether EnumLoginChannel and the LoginChannel property still exist anywhere. They probably do not, since other enums are now reached as nested members of clsConstantsEnums and this one may simply not be there. I prefer dropping the block to re-adding a property that nothing reads. Before doing that, I still need to confirm that no caller reads LoginChannel.

One behavioural edge follows from dropping it. A configuration with a bad login-channel value used to throw from Enum.Parse during startup, and now it is ignored. A configuration that sets the value has it silently skipped. Every other setting is assigned exactly as before.

A test should pin down two things. First, loading a configuration both with and without a login-channel entry completes. Second, TWSResMgr is the rsPelvaTec ResourceManager, and culture, RTL layout and the clsVariables flags still come out as configured.